The registry persistence helper in DALTAVO.Core.PersistenceHelper leaves subkey handles open after reading or writing a value. It closes the base key, but the subkey opened or created beneath it stays open. In a long-running application that reads and writes settings often, these handles build up until the finalizer releases them. Every read and write path should release every registry key it opens before returning, so the process stops leaking handles.

Today each write method opens the HKCU base key in the 32-bit view and calls CreateSubKey(writeKey). It then calls SetValue and closes only baseKey, leaving subKeyWithValue to be cleaned up whenever the GC gets to it. The typed readers for int, long, string and byte[] open targetSubKey, check it for null, cast GetValue(name, defaultValue), and also never close it. The fix is to call Close on the subkey right after the value is set or read.

I considered wrapping everything in using blocks, which is more idiomatic and would also cover the failure paths. But the readers already sit inside try/catch blocks, and I want this change to stay small. So I'm placing an explicit Close inside each existing null check, matching the baseKey.Close() style already in the file.

One edge case is left open. If the cast throws, for example because the stored value has a different kind, the catch runs and that subkey is not closed on this path. A later cleanup could move to using blocks. Other reader or writer methods in the file, and how baseKey is opened and closed in the readers, still need a look for the same pattern. A useful test writes and reads back each value type repeatedly and checks that the round-trip values are preserved. If feasible, it also checks that the handle count does not grow.